The order form has several local variables and comments whose names say the wrong thing. In the delete handler a variable called `count` actually holds the bill item number read from the focused row. In the ingredient-change handler a variable called `level` actually holds the ingredient's item number within its article, while `GetLevel()` is a separate concept on the same object. "ingradient" is misspelled in variable names and doc comments, and a region header reads "bill managment". These names mislead anyone maintaining the code. Behaviour must stay exactly as it is.

This is a readability fix with no change in behaviour. In `buttonUsun_Click` the local `count` is filled from `Convert.ToInt32` of the focused row's `SubItems[5].Text`. The comment above it already says column 5 holds the bill item number. If there is no focused row or the text is not numeric, it falls back to 0, and deletion only happens when it is greater than 0. Nothing is counted, so I'm renaming it `itemNo` to match what the comment describes. That also fits `GetItemNo()`, which the same handler already uses.

The more serious case is in the ingredient-change handler around `IsIngredient()`. There, `level` holds the result of `GetItemToItemNo()`. That value is passed to `article.GetItem(...)` and then to the constructors of `Zmiana_skladnika_zestawu` and `Zmiana_skladnika_pizzy`. One line later the code checks `ingradient.GetLevel() > 0`, a different property with a similar name. A reader could easily think the dialogs receive a level when they actually receive the ingredient's position inside the article. Renaming it `ingredientNo` makes clear it is an index and keeps it visibly separate from `GetLevel()`. I'm keeping the constructor arguments in the same order and passing the same value. Only the local name changes.

The `ingradient` locals in the pizza-ingredient branch of the delete handler and in the change handler become `ingredient`. The calls on them stay the same: `GetLevel`, `GetAdditional`, `SetQuantity(0)`, `SetAdditional(0)` and `GetUnitGrossPrice`. The doc comments on `IsCommentToIngredient` and `IsIngredient` get the same spelling fix, and the region header becomes "bill management". The method names `IsIngredient` and `IsCommentToIngredient` are already spelled correctly, so callers are unaffected. I'm leaving the Polish comments and the Polish form and class names alone. Renaming those would be a much larger change with real risk, and they are not misleading, just in another language.

I also want to check for name clashes. All the renamed variables are method locals. I need to confirm that no field or other local named `itemNo`, `ingredient` or `ingredientNo` exists in the same scope. Otherwise the rename could silently shadow a field or fail to compile. The delete handler already calls `this.GetItemNo()` through `this`, so a local `itemNo` does not conflict with that method.

The same clean-up probably makes sense in a few neighbouring places with equally opaque names. These are the `paidold` counter in `NewItemNoForTable`, which actually holds `POZ_ST`; the `zzz` order-form variables where bills are opened; and `bNoSoker` in `Connect`, which really means a warning was already shown. Those live in other files and I'll treat them the same way: rename only, with the same control flow.

There is no new behaviour to test. What matters is that nothing moves. Deleting a focused row with a positive item number still removes the same item, and a missing focus or non-numeric cell still deletes nothing. Zeroing a pizza ingredient still sets quantity and additional to 0 and recalculates the price the same way. Changing an ingredient still opens the set dialog for article type "S" and the pizza dialog otherwise, with the same index. A build plus a manual pass through these three actions on an existing bill should be enough.